The pause and exit-to-menu flow hardcodes the game's normal time scale as 1.2 in several places, both when pausing and when resuming. If the game's base speed is ever tuned, the pause menu will resume at the wrong speed and compute the wrong physics step. The pause flow should always restore whatever the game's configured normal speed is, with no separate literal to keep in sync.

Right now ExitToMainMenuHelper slows time to 0.002 while the exit question is shown. It scales Time.fixedDeltaTime as InGameEffectManager.InitialFixedDeltaTime times the current time scale divided by 1.2. On resume it sets Time.timeScale back to 1.2 and recomputes fixedDeltaTime the same way. This happens in two places: the AskExitGameQuestion callback and the resume branch further down. The 1.2 is really the game's base time scale, and it is duplicated here as a magic number. It probably has to match whatever InGameEffectManager uses as its baseline. I'll expose that baseline from InGameEffectManager as INITIAL_TIMESCALE and reference it everywhere instead of 1.2. I prefer this over a local constant in this class because the divisor in the fixedDeltaTime formula only makes sense relative to the manager's own baseline. It also fits the other magic-number cleanups going on, like GameManager.TIME_ROUND and the TouchableType indices.

Behaviour must stay identical, so INITIAL_TIMESCALE must equal 1.2. InGameEffectManager should probably use the same constant itself, which still needs a look. All five occurrences have to change together: the pause divisor, the callback's assignment and divisor, and the resume branch's assignment and divisor. Missing one would leave the pause and resume math inconsistent. A test should check two things after pause then resume. First, timeScale equals INITIAL_TIMESCALE. Second, fixedDeltaTime equals InitialFixedDeltaTime.